The PondMaker design loader no longer builds against the current solver domain and support libraries. It refers to a calculation type, unit indices, a pond dimension value, a data type and a scenario-switching call that no longer match what those libraries define, so the whole loading project fails to compile. The sibling worksheet, pond volume and drain-time loaders are being brought into line at the same time. The PondMaker loader needs the same treatment. It should compile again and keep reading, converting, validating and reporting pond dimensions and estimated storage exactly as it does now.

The loader fills a peak-flow estimated storage worksheet from the "PondMaker" support element and validates the pond dimensions. It then builds a result header per scenario. Along the way it depends on several outside names. It returns and counts CalculationType.PondMaker. It reads the curvilinear stretch with UnitIndex.NumberOfCurvilinearStretches, and the lengths, area and side slope with UnitIndex.Length, Area and Slope. It switches scenarios with a one-argument EngineInput.SetActiveScenario, both in the finally block that restores tempScenarioId and before the storm event lookup. It branches on PondDimensionType.PipeDiameter and tags the header with DataType.PeakEstimatedStorage. These names no longer line up with the domain this project builds against, which is why it fails to compile.

The sibling loaders changing with this one show which names to use. The peak-flow worksheet loader and the minimum drain time loader both report CalculationType.Other. The worksheet loader reads its stretch with UnitIndex.UnitlessUnit and switches on PondDimensionType.PondArea, PondDepth and PipeDiamter. The volume loader reads lengths with UnitIndex.Feet. So I will map PondMaker to Other and the stretch to UnitlessUnit. Lengths go to Feet, the top surface area to SquareFeet and the side slope to HorizontalPerVertical. The pipe-diameter case uses PipeDiamter, spelled exactly as the enum spells it, because a correctly spelled name will not compile. The header type becomes DataType.ESTIMATED_STORAGE_OUT. SetActiveScenario now takes a second argument, and I will pass null at both call sites. That probably means "no extra context", but I still need to confirm that null keeps the current behaviour rather than meaning something special. I considered adding aliases or a local name-mapping layer instead. That would hide the mismatch and leave this loader different from its siblings, so I will update the call sites directly.

The unit change needs the most care. Length, Area and Slope were generic quantity indices, while Feet, SquareFeet and HorizontalPerVertical look like specific storage units. If the conversion manager treats them as the internal units those quantities were converted to, the numbers reaching PondDimensions stay the same. I need to check this, because a silent scale change here would alter pond sizing without any error. The same goes for treating the curvilinear stretch as unitless. The worksheet loader's comment still says the stretch is read "in nomograph units", which no longer matches its own code, and that comment should probably be corrected.

Reporting PondMaker as Other changes how it is tallied in the calculation count configuration. I need to look at IncrementCalculationCount in this file and make sure it also counts Other, so the type it reports and the type it counts do not disagree. I should also check whether anything downstream keyed off the PondMaker count specifically.

Behaviour that has to stay the same: the finally block still restores the original active scenario even when the worksheet fails. Each scenario is still made active before SystemStormEventID is read, as the comment requires. The pipe-diameter branch still raises notification 121 when PipeDiameter is zero or negative. NumberOfBarrels and PondDimension are still read without unit conversion.

A test should load a PondMaker element with known values and assert the following. The FreeboardDepth, PipeDiameter, PondDepth, PipeLength, TopSurfaceArea, DiameterIncrement, SideSlope, TopPondElevation and CurvilinearStretch values match what the old units produced. The header carries ESTIMATED_STORAGE_OUT with the storm's return period. The active scenario is restored afterwards. A pipe-diameter pond with a non-positive diameter produces the critical notification. The calculation count lands on Other.